In the activity code, local variables holding dialog fragments have misleading names. The map dialog instance is called `mapview`, as though it were a map view. The permissions dialog instance is called `myprefs`, as though it held preferences. Rename them so each name says what it holds. This makes the code easier to read and maintain, with no change in behaviour.

Two local variables are named misleadingly. When `_app.mMapReady` is true, the code creates a `dialog_map` and stores it in `mapview`. It then sets its style to `MyMaterialTheme2` and shows it under the tag "map". When the first drone list entry's display name matches the start-session-with-location string, the code creates a `dialog_permissions` and stores it in `myprefs`. It then attaches an empty bundle as arguments and shows it under the tag "set permissions". Neither name fits the object: `mapview` suggests a map view, and `myprefs` suggests preferences. I'll rename them `mapDialog` and `permissionsDialog`, which state plainly that each is a dialog fragment and which one.

Both variables are locals inside their own blocks, so the rename stays within those few statements and nothing outside can refer to them. The fragment tags, the style resource, the bundle handling and the surrounding conditions all stay exactly as they are. This is purely a readability change, so there is no new behaviour to test. A build plus a quick check that both dialogs still open confirms nothing else moved.